The acceptance detectors for HL7 v2, FHIR and X12, and the acceptance recording stage, each hard-code their own 1 MiB character ceiling. They are written in different forms. These ceilings should come from one shared limit, so that they cannot drift apart and the logged limit always matches the one actually enforced.

Right now `Hl7v2AcceptanceDetector.ReadAcceptance` and `ReadDispatch` each reject content longer than `1024 * 1024` before checking for blank input. The FHIR detector uses the same expression. X12's `Segments` writes it as `1048576`, and `AcceptanceRecordingStage` writes `1_048_576`, both in its check and in the warning it logs. These are the same number spelled three ways. If someone changes one, the stage could skip a body that a detector would accept, or the reverse, and the warning would report a wrong limit. I will point them all at `AcceptanceXmlReader.MaximumCharacters`. That reader probably already owns the character ceiling for XML parsing, so the limit stays in one place and I don't need a second constant.

The comparison stays strictly greater-than, and the length check still runs before the whitespace scan. Before relying on it, I need to confirm that `MaximumCharacters` really equals 1,048,576. Otherwise this quietly changes the behaviour. Any other literal copies in the project still need a search. Tests should cover content at exactly the limit, which is still parsed, and one character over, which returns null or empty from each detector and logs the warning in the stage.